The weapon service carries code noise that hides what it actually does. A constructor parameter has a misspelled name (itemModDefinitionses). One definition database seems to be initialised twice. Several casts are redundant: re-casting damageInfo when a typed local already exists, "as Item" and "as Damage" on values that already have those types, and a float cast on a value passed by reflection. I want this tidied so the compiler and analyzers stop flagging it and readers are not misled. Runtime behaviour must not change, including the values written through reflection for damage-over-time.

This is a behaviour-preserving cleanup of WeaponService. The constructor that takes pre-loaded definition lists has a parameter named itemModDefinitionses, which it assigns to _itemModDefinitions. I'll rename it to itemModDefinitions. Positional callers are unaffected. A caller passing it as a named argument would break, though. I expect none exist, but I should search the solution for the old name before committing to the rename.

In InitializeDefinitionDatabases, _itemDefinitionDatabase is created alongside the damage, shot, weapon family and item mod databases. I believe it is already assigned earlier in the same method, which would make this second assignment dead. That is exactly what I must confirm first. If it is the only assignment, removing it would leave the field null and break item persistence. So the rule is: drop it only if an earlier assignment in that method creates the same DefinitionDatabase<ItemMap, Item>.

In the cloning code, the Shot branch already has a typed local shot, used to look up the damage via shot.DamageId. Yet it clones through ((Shot)(damageInfo)).Clone(_shots). The Ammo branch does the same with ((Ammo)(damageInfo)). Both casts name the same object as the local. Calling shot.Clone(_shots) and ammo.Clone(_ammo) removes the repeated cast and makes clear which object is cloned. I need to check that shot and ammo really are damageInfo in those branches, and not some other lookup result. Otherwise this would quietly change which definition gets cloned. The unchanged code, which reads shot.DamageId and ammo.DamageId right beside the clone, points that way.

The other casts look redundant. ammoModItem.Clone(GetItemsWithPendingWeapons()) is followed by "as Item", but the next line sets Spec01 directly on the result, so Clone probably already returns Item. I'll confirm the return type, because if it returned a base type the code would stop compiling. In the helper that resolves damage for an ammo or shot definition, _damages is a list of Damage, so FirstOrDefault already yields Damage and "as Damage" adds nothing.

The float cast is the subtle one. The damage-over-time value is written through PropertyInfo.SetValue, which takes object. With reflection the boxed runtime type matters, not just the compile-time conversion. If dotRuleSet.Percentage were a double or decimal, dropping the cast would box the wrong type, and SetValue would throw an ArgumentException at runtime rather than fail to compile. So this cast may go only if Percentage is declared as float. I'll check that declaration. The neighbouring (int)dotRuleSet.Target cast stays as it is, since Target is probably an enum or another type that needs the conversion.

For verification, the build should show fewer redundant-cast and naming warnings, with no new errors. A test should build a WeaponService through this constructor and clone a weapon whose slots use both an Ammo and a Shot. It should assert that the cloned shot and ammo are added with their own damage clones, and that the cloned ammo-mod item's Spec01 points at the new item mod. A second test should apply a special-handling damage-over-time rule and assert that DamageOverTimeValueN holds the percentage and no reflection exception is thrown. Finally, a round trip through the persistence path would show that the item definition database is still initialised.